This code-behind has accumulated small readability problems that make it harder to maintain. In the upload background worker, the result of saving the last page is held in a variable named as if it were a file name, and a cast worker variable is declared and never used. A lesson-button flag and the label on the save button have names that do not describe what they hold. The popup is closed twice in a row, and the version check stores a result nobody reads. I want these cleaned up with no change in behaviour.

The upload worker's DoWork handler casts its sender to a BackgroundWorker and stores it in worker, but nothing in the handler reads worker. It then calls BusinessLogic.SaveLastPage and stores the result in fileName before passing it to LorbevanLogic.PostFajlFeltoltes. I am inferring from how the value is used that SaveLastPage returns the page as a base64-encoded string rather than a path. The name fileName misleads anyone who later touches the upload path, so I want to rename it to base64EncodedPage. I still need to confirm that SaveLastPage really returns encoded content before settling on that name. The unused worker variable can simply go. It matters that the lambda keeps its parameters, because the DoWork event's delegate type requires them.

The other items are the same kind of cleanup. In the lesson list, freeCounter is a bool produced by a "> 0" comparison, so it is not a counter. I am renaming it to hasFreeUploads so the if that chooses between SelectLesson_Click and the MegteltLesson path reads naturally. The count stays queried once per lesson, as the comment there says. The Label that becomes SaveBaseButton.Content is called voltmar, which is unclear. It shows the remaining uploadable files, so megFeltolthetoLabel fits, and it matches the existing megFeltolthetoFajlokSzama field.

In the inactive-state branch, UserBasePopup.IsOpen is set to false twice in a row. Setting a dependency property to the value it already holds is a no-op, so dropping the duplicate changes nothing. In the version-check worker, the result of VersionHelper.GetLatestVersionDetail goes into latestVersionDetail and is never used. The comment already says only the side effects on VersionHelper matter, so I will call it and discard the result. That also drops the local's reference to VersionDetail. If that was the only use of the type, a using directive may become unused, which is worth a quick check.

I am deliberately not touching the logic itself. That includes the third argument to PostFajlFeltoltes, which passes FeltolthetoFajlokMaxSzama minus counter, and the null result that leads to the error path when counter is not positive. Everything here should be renames and the removal of dead locals and duplicate statements. I also need to make sure neither new name clashes with an existing member. megFeltolthetoLabel sits next to the megFeltolthetoFajlokSzama field but is a distinct name.

There is little to test beyond behaviour staying the same. The build should pass with no new warnings. Selecting a lesson with free uploads should still upload the page and show the remaining count on the save button. A lesson with no free uploads should still route to its own handler. The popup should still close when the base buttons are deactivated, and the version check should still report from VersionHelper's state.